The icon test, which picks an icon for a node, checks that the file is copied, saves it and then looks for the picture on the map, currently sits in the file-handling test class. It belongs with the map and background-picture tests that cover the same user flow. The file-handling class should cover only files the program writes and hands on, which today means the list export, and its summary should say so. The background and icon tests should share their setup instead of each repeating the tree-menu and file-dialog steps.

Right now FilTests holds the list-export test and also EtValgtIkonKopieresOgVisesPaaKortet. That test finds the tree through a long chain of controls, selects node 2 and opens Egenskaber. It writes a 16×16 JPEG, answers the file dialog and clicks ButtonChangeIconBilled. It then checks TextBoxIconPath and that the file exists under glbPathToIcons, saves, re-shows the map of node 1 and asserts that the NiveauImage for node 2 has an image. The background-picture test in StartTests repeats almost the same steps. The shared piece is the property page with a chosen picture, and most of the two tests is that setup.

So I am moving the icon test into StartTests and pulling the common steps into small private helpers there. One finds the tree. One opens Egenskaber for a given ID after writing a bitmap and queueing the dialog answer, choosing PNG or JPEG by extension, because the background test uses "plan.png" and the icon test uses a .jpg. One switches to node 2 and back to node 1 and shows the navigation again. The bitmap gets written before the menu click, which should not matter, since the dialog answer only counts when the button is pressed.

After the move, FilTests no longer uses glbPathToIcons, so the Sydalor.Util.DataLayer import can go, but the StartTests file will probably need it. The class summary should be narrowed to the list export. The moved test should still assert the same things: the file name in the text box, the copied file in the icons folder, and a non-null image for node 2 on the map.